The expression that turns a table number into its companion "+5" table, lngTbl \ 10 * 10 + 5, relies on readers knowing VB operator precedence. The intent of integer-dividing first and then multiplying should be obvious at a glance everywhere it appears, comments included. Behaviour must not change.

In the DELETE for the document rows, the table name is built with VB6.Format(typColumn.lngTbl \ 10 * 10 + 5, "0000"). In VB, * binds tighter than \. So the expression parses as lngTbl \ (10 * 10) + 5, which is lngTbl \ 100 + 5. For 41 that gives t_0005, not t_0045 as the comment beside it claims. So this is a real miscalculation, not just a readability issue. I'll make the grouping explicit as (lngTbl \ 10) * 10 + 5, which gives the decade plus 5 that every comment describes. I'll update the comment's worked example to match.

The same form appears in many other modules (ModuB, M000B, M020B, M040B, M050B, E400B, E500B, and other parts of E300B), and they all need the identical fix. The M050B comment still shows the old form and probably needs a look too. A test should pin specific values: 41 → t_0045, 2013 → t_2015, 2050 and 2053 → t_2055, 1234 → t_1235.